The temperature-unit flag on the gauge settings needs to be spelled `Celcius_nFahrenheit` everywhere it is used, as one consistent name across the settings model, the device session, the settings screen and the tests. The rename must leave how the Celsius/Fahrenheit choice is read, saved and shown unchanged.

In the settings view, the temperature-unit picker's click handler sets the flag to `tempUnitPicker.Selected == 1`. The view's setup code sets the picker from the flag, choosing index 1 when it is true. Both go through `Settings.Celsius_nFahrenheit`. The property is declared on `SettingsStruct`, and the same name also appears in its two constructors, the copy method and `Import`. The session uses it too: it decodes the low 4 bits of the temp setting into it and writes it back as a 1 or 0 byte in the `AT+CFG,` request.

I am renaming the property itself rather than adding a second property that forwards to the old one. An alias would leave two names for one value, and the call sites would drift. Every reference then has to move together, or the build breaks: the struct, the session's parse and save paths, both spots in this view, and the assertions in `ScreenTests` and `GaugeTests`. Anything that stores or serializes settings by property name probably also needs a look.

The tests should confirm that behaviour holds under the new name. Opening a session should still yield true from the device's temp setting. Pressing the picker should still give the tuple ending in true. Saving should still return `CFG,OK`.